The "open repository" command calls a routine that picks a file and opens it, but that routine does not exist yet. The command should let the user choose a repository file and open it. Cancelling the dialog should quietly do nothing, and any other dialog failure should be reported as an error.

The operation that opens a repository already ends by calling choosePathAndOpen(), and an open(FSPath) method exists that reads the file and shows its own error message when reading fails. What is missing is the step in between: asking the user for a path. I am adding a private choosePathAndOpen that builds a single-extension filter from REPOS_EXT and the dictionary's report filter description. It shows the open-file dialog through cFactory with parentComp, starting at "./", and passes the chosen path to open.

The FileDialogResult has three outcomes, and each needs its own handling. When the result is OK, I call open(file.asOK()) and ignore its boolean, because open has already told the user about any read failure. When the user cancels, nothing should happen. Any other result is unexpected, so I throw Err.errM(file) instead of letting it pass silently. A test should check that a cancelled dialog opens nothing and throws nothing, and that a non-OK, non-cancel result throws.